The one-shot recording test in JobTests only checks the WAV file written to temp.wav. An exception thrown while recording would not fail the test as long as some file gets written. The test should fail when anything during the press-and-record sequence reports an exception, so that recording errors are caught early.

Right now the test sets a short tone clip on OneShot and runs "press RecordButton", "press OneShot", "wait 1.2", "press RecordButton" through Stage.Do. Then it reads temp.wav and asserts the RIFF header. Nothing looks at what the commands print. The recorder's references in the scene setup, such as RecordScript's My_Clip and WR, are probably unset, so errors could occur and the test would never notice. I'll give RecordScript its clip and the Track1 WaveVisual renderer in the scene builder. Then I'll run the sequence through Stage.Output and assert that the text contains no "Exception".

Stage.Output only captures Console.Out today, and error reports most likely go to Console.Error. So Output also needs to redirect Console.Error into the same writer and restore it in the finally block. This is better than adding a separate error capture, because one string keeps the order of the messages and the assertion stays simple. Existing callers of Output will now also see error text, so they still need a look. The test should keep the file-header check and also require an output with no exception.